The schedule editor loads the six app-launch times (dt1 to dt6) by turning each stored time into a short time string and pushing it back into the picker as text. The same happens when an unused slot is reset to midnight. This depends on the current culture's time format parsing back cleanly, and it drops anything the short format does not show. The order editor has the same problem. Stored times should reach the pickers as they are, under any culture, and an unused slot should still show midnight and stay unchecked.

Right now both load paths in frmTab, the initial fill and the later reload from the current record, do the same thing for AppTime1 through AppTime6. Each field is cast to DateTime and checked against "0:00" through ToShortTimeString. If it differs, the picker's Text is set to that same short time string and the picker is checked. If not, Text is set to CType("0:00", DateTime).ToShortTimeString and the picker is unchecked, so no earlier entry's time is left showing.

The weak point is the detour through text. Setting Text on a DateTimePicker makes the control parse the string again with the current culture. So correct loading depends on the short time pattern surviving a round trip, for example "12:00 AM" in en-US versus a 24-hour pattern elsewhere. Anything the pattern leaves out, such as seconds, is lost. The reset branch goes further: it converts the literal "0:00" to a date, formats it, and parses it again, all to reach midnight. The order editor does something similar with dtDate and dtTime by assigning Recordset values through ToString. The new window tests force cultures like en-US and drive the pickers through Value, so loading needs to behave the same way whatever the culture.

The direct fix is to assign Value. For a real time, I set dtN.Value to the cast DB value. For an unused slot, I set it to Today, which is midnight of the current date. I considered keeping Text and formatting with an invariant pattern, but that still routes through a parser for no benefit, since the value is already a DateTime. The date part of the stored value now comes across too, where Text previously put the time onto today's date. That should be fine as long as the stored date lies within the picker's MinDate and MaxDate. It is probably the usual base date for a time-only field, but I will confirm that. I also need to check how these pickers are saved back, and whether anything compares their full Value rather than only the time, since the date part can now differ from today.

Order matters in each branch. Value is assigned first and Checked second, so whatever setting Value does to the check state, the explicit Checked wins. I keep that order in all twelve places across both load paths. The midnight test itself, the comparison of ToShortTimeString against "0:00", is untouched, so which slots load checked is still decided exactly as today. I am not changing that detection in this step. Null fields would still fail at the CType, as they do now.

Beyond this file, frmAddOrder gets the same treatment: dtDate and dtTime take CDate of the recordset fields instead of their ToString. I will look for any other form that still feeds pickers through Text from database values.

A test should load a record with a non-midnight AppTime under en-US and under a 24-hour culture. It should then assert that the matching picker's Value has that time of day and that it is checked. It should also load a record with a time in a slot, then a record where that slot is unused, and assert that the picker is back at midnight and unchecked. For the order editor, a stored date and time should come back unchanged in dtDate and dtTime.